The order-import code in the lormeVan.Set.Zamowienia namespace still takes order lines and documents as the old bralaVik.ERP.Dokumenty types. The orders now reach us as emo.SharedCode.webAPI.Order.Dokumenty documents, so the import cannot work directly on what the web API sends. The order-line, warehouse-transfer (MM) and related import paths should work on the web API's Dokumenty.Linia and Dokumenty.Dokument types. The import files should also stop depending on UI, printing, settings and helper namespaces they do not need. Only the types change. What gets imported into Subiekt should stay the same.

In this file, DodajLinie receives the order lines as a List of bralaVik.ERP.Dokumenty.Linia. In the Widelki region it rebuilds NoweLinie as a list of the same type before splitting sets. A Positions alias also points at bralaVik.ERP.Dokumenty.Linia. The shared web API model now defines Linia and Dokument under emo.SharedCode.webAPI.Order.Dokumenty, and callers hand us those. The old type is what ties this partial class to bralaVik.ERP. So I will point the parameter, NoweLinie and the Positions alias at the webAPI Linia. I will not add a conversion layer between the two models. A mapper would have to copy every field that set splitting, VAT and pricing read, and it would drift whenever the model changes. Retyping keeps the member access as it is, as long as the new Linia exposes the same members. I still need to check that against the model's property names.

This file also carries usings it probably does not need: the Moria controls, BibliotekaDokumentow, the emo printer, Telerik, Languages, the Dostawcy and Uzytkownicy namespaces, the ImportDokumentu settings namespaces, and the Garrolor API objects. Some of them may define a type named Linia or Dokument. Dropping them avoids ambiguous references once the webAPI types come in. Before removing each one I have to confirm that nothing else in the file, such as VatMap, DaneDoKursu or Opcje, comes from it.

Other partial files of Navireo change in the same way. Each DodajLinie overload, ZebranieDanych, DodajMM and DodajZD move to the webAPI Dokument and Linia, through a static using of Dokumenty or fully qualified names. In one file a Dokument alias resolves the clash with subiekt_api.dok. Some other references break along the way. RodzajOperacjiVat.Wewnątrzwspólnotowa_lokalne_zakupy loses its enum, and the literal 2 takes its place. That value needs checking against the settings enum. The MM filter now compares the mmItem Magazyn property, and the warehouse-order log uses Nazwa, so I should confirm those property names. CheckMagazynAlways is added for the AlwaysMM path. It returns true when any entry in the priority list has the given Magazyn.

Every caller that builds these lists must now pass the webAPI types. The project has to compile with no leftover bralaVik.ERP.Dokumenty references. A test should import one order through DodajLinie, including a set that rozbijKomplet splits, and check that the saved positions and totals in wyjscie match the earlier behaviour. A second test should confirm that the intra-community VAT branch still picks the "ue" symbol when RodzajOperacjiVat is 2.